When a god-ray trigger is re-entered while the previous pulse is still running, two pulses overlap and fight over the ray. A trigger that enters without moving starts a pulse that never finishes. The ray should pulse once per pass, and a still trigger should not leave a stuck pulse.

On trigger entry, GodRay copies the scale limits from godRayTriggerScript, resets percentCounter to 0 and calls ParseTriggerSpeed. That method sets percentIncrement = constValue * triggerSpeed and always starts IncrementGodRay. Nothing stops a coroutine that is already running. A quick second pass therefore leaves the old pulse stepping the same shared counter alongside the new one, so the ray advances at double rate or jumps. When triggerSpeed is zero, the increment is zero, and the coroutine probably loops forever because percentCounter never reaches 1.

I stop all coroutines at the reset point, before percentCounter is cleared, so only the fresh pulse runs. In ParseTriggerSpeed I start IncrementGodRay only when percentIncrement is above zero. A negative speed would also stall, and this guard covers that case too.

A test should pin down two things. Two entries in quick succession give exactly one pulse that ends at 1. An entry with zero speed starts no coroutine.